The header and footer drawing routines in the deck printing code use opaque local names such as v_01, v_02titlerect, v_03namerect, v_04, v_01verason, v_01verastr and v_02vapos. Readers cannot tell at a glance which rectangle holds the label and which holds the title, or what the footer's reused style object is. This makes the layout code hard to review and maintain. I'd like these locals given meaningful names, and the footer's style variable declared where it is first assigned. Printed output must stay exactly the same.

DrawHeader draws the fixed label "デッキタイトル" in a 100×20 cell at bounds.X, bounds.Y using smallFont and centerFormat. It draws DeckTitle in a 500×20 cell just to the right using titleFont and leftFormat. Then it draws a one-pixel black underline from the label cell's bottom-left to the title cell's bottom-right and disposes the pen. DrawFooter reads the executing assembly's version and formats major, minor and build into a "Version x.y.z" string. It draws AppTitle plus that string left-aligned, then reuses the same PrintStyle variable to draw the home page name right-aligned.

Nothing here misbehaves. The problem is only the names. They are unclear prefixed forms, and some are misleading or misspelled. v_02titlerect actually holds the label, not the title, and v_03namerect holds the title. "verason" and "vapos" mean nothing to a reader. That mismatch is exactly the sort of thing that invites a wrong edit later, for example adjusting the "title" rect when the label was meant. I'll rename to label, labelBounds, titleBounds, pen, version, versionText and style. I'll also fold the separate declaration of the PrintStyle into its first assignment.

I considered going further. I could wrap the pen in a using block, or split the footer into two distinct variables instead of reassigning style. Both would be reasonable. But this pass is meant to be a pure rename with no behavioral surface at all, and changing disposal shape or structure muddies that. Reusing one style variable for both footer entries is clear enough once it is called style. The 100 + 400 width expression stays as written too, since the existing comment describes a 500-wide title cell and the arithmetic matches it.

Each rename has to cover every use in its method: the DrawString calls, the DrawLine coordinates, and both Draw calls in the footer. A single missed occurrence would either fail to compile or, worse, pick up a field with the same name. I should check that names like label, pen, style and version don't shadow fields or properties of the class. The fields referenced here are smallFont, titleFont, leftFormat, rightFormat and centerFormat, so no collision is apparent, but the rest of the class still needs a glance.

A test can't distinguish local names, so verification is about output equivalence. Rendering the header and footer onto a bitmap before and after should give identical pixels. That means the label in the left 100 units, the title in the next 500, the underline along bounds.Y + 20 spanning 600 units, and the footer showing only major.minor.build on the left with the home page text on the right.